Code in the TalviNex namespace refers to the Quest Machine quest type by its bare name, `Quest`. That name is probably becoming ambiguous or shadowed. The project should keep compiling, and every existing quest reference should still mean the Pixel Crushers quest, with no change in behaviour or serialized data.

Today, QuestInfo, GetQuestInfoModel and many other classes use `Quest` and rely on a using directive to resolve it to PixelCrushers.QuestMachine.Quest. That covers serialized fields like `_quest`, method parameters, `UnityEvent<Quest>`, `List<Quest>`, `out Quest` arguments and `is not Quest quest` patterns. If something else named `Quest` becomes visible, the bare name either fails to compile or binds to the wrong type. The likely case is a type in the TalviNex namespace or in another imported namespace. A type declared in the enclosing namespace is found before compilation-unit using directives, so a top-of-file alias probably would not win. That is why I write the full name PixelCrushers.QuestMachine.Quest at every use site.

Only the type spelling changes. Field names and types stay the same, so Unity-serialized references in assets should still resolve. Logic such as IsEqual comparing `id.value` with null guards is untouched. The same edit is needed in every file that uses the bare name, including the sequencer commands, listeners, the save migration and the quest generator. Any remaining ones still need a look. A test should pin down that the project compiles and that existing QuestInfo and QuestInformation assets still show their quest references.